Looking up an event or a session's master event by an ID that is not stored makes the lookup throw instead of reporting "not found". Callers need these lookups to return null for unknown IDs so they can handle missing records cleanly. Stored events must still come back with a parseable Location.

Right now getEvent calls FindAsync and then reads exists.Location without checking the result. When no Event matches the Guid, FindAsync probably returns null, so the Location check throws a null reference. getMasterEventIDFromCheckInList has a related problem: it indexes query[0] straight away, so an unknown SEvent ID throws an index error instead of giving an answer. In both cases the caller can't tell "missing" apart from a real failure. A malformed ID string still throws from the Guid constructor, and I'm leaving that as it is.

The smallest fix is to return null for a missing record. In getEvent I guard the Location replacement with a null check. In getMasterEventIDFromCheckInList I return null when the list is empty. I'm not switching to exceptions or a separate exists-check, because returning null matches what FindAsync already does. Callers that assume a non-null result still need a look.

The test should store an event with no Location and confirm it comes back as Guid.Empty in text form. It should also confirm that a fresh random Guid gives null.